When rows are mapped onto objects by reflection, any property whose type the earlier branches don't handle always receives the value's string form. Properties of other types (such as a double or a nullable Guid) then fail or get the wrong value. Such properties should receive the value as their own type.

The final fallback in the mapping loop calls info.SetValue with Convert.ToString(val) no matter what info.PropertyType is. That works for string properties, and for object, but any other type the earlier branches miss, such as a nullable type or something like a Guid, gets a string it cannot accept, and SetValue throws. The string conversion should be kept only where the property can hold a string, which is when PropertyType.IsAssignableFrom(typeof(string)). Otherwise the value should be passed through unchanged or converted.

To handle nullables I first unwrap the type with Nullable.GetUnderlyingType. If val is already an instance of that type I assign it as it is, so boxed values like a Guid don't need to implement IConvertible. Failing that, I call Convert.ChangeType against the unwrapped type, because ChangeType rejects Nullable<T> itself. Tests should cover a string property, which still gets the string form, a nullable numeric property fed a different numeric type, and a Guid property. Whether DBNull ever reaches this branch is still something I need to check.